The shop hub silently tolerates missing pieces. If the parents' button, the screen promotion, its animator or the vehicle cannot be found, ShopManager just skips that work. A broken shop scene then looks fine while features quietly do nothing: no animal on the vehicle, no promotion, a cross-promotion press that is ignored. The shop scene should always have these objects. When one is missing, that should show up at once as an error, not as a quietly degraded screen.

Right now ShopManager's Start looks up ParentButton, ScreenPromotionScript and ScreenPromotionAnimator with UnityObjectHelper.FindObjectByType, and it guards every use with a null check. ShowAnimal returns early when it gets no ShopVehicle, and OnCrosspromotionPressed does nothing if promotion is null. The shop scene now builds every one of these objects: the vehicle with its animals, the parentbutton, and the screenpromotion with both the script and the animator. A null here can therefore only mean the scene is wrong, and the guards turn that mistake into missing behaviour that nobody notices.

I'll drop the guards and call the found objects directly, so a missing object throws in Start or in the handler. I considered logging a warning and carrying on. That would still let the scene run half-working, and a tester would only catch it by reading logs. The comment about the animator deciding for itself whether promotion is allowed stays true, so that call needs no condition of its own. ShowAnimal is private and probably only reached from Start, but I'll check its other callers before removing its early return. A test should open the built shop and run some frames without an exception. It should check that only the vehicle child named after the chosen animal is active, and that the promotion handler can run with promotion set.